In the function-key panel control, local variables, parameters and private helper methods use the same "m" prefix as the class's member fields (mintPos, mblnOn, mrect, mfncRect, mfncKey, and so on). Because of this, a reader of the paint and mouse code cannot tell at a glance which names are per-call temporaries and which are state held by the control. The codebase's naming should read consistently: only member fields carry the "m" prefix. Locals, parameters and private helpers should drop it. Drawing and click behaviour must stay exactly as it is.

In this control the member state is held in fields such as mcntFPintF_FUNC, mcntFPstrL_NAME, mcntFPstrB_NAME, the two colour arrays, mblnShiftValue and mintDownKey. The "m" prefix fits those. The trouble is that the same prefix also sits on the loop counter in mcntFP_Init, on the private helpers mfncRect and mfncKey and their parameters, and on every temporary in OnPaint except g and in OnMouseUp. In OnMouseUp this is plainly confusing: the local mintKey is copied from the field mintDownKey, and the two names look like peers. A later edit could easily write to the wrong one.

My fix is a pure rename. I drop the leading "m" from locals, parameters and the two private methods and leave everything else alone. The loop variable becomes intI. The helpers become fncRect and fncKey, taking intPos and intX. The paint temporaries become intBase, fntSmall, intKey, blnOn, rect, colB, colF, brs, intH, rectL, rectB and flg. I keep the type-hint part of each name (int, bln, col, rect, fnt) so the names stay in the project's Hungarian style and the only thing that changes meaning is the scope marker.

I considered also renaming the fields, or switching everything to plain descriptive names. I reject both. Field names like mcntFP_Click or mcntFPintF_FUNC may be reached from forms that host this control, so renaming them means touching other files. Dropping Hungarian notation altogether is a larger style change than this needs. Limiting the work to method-scope names keeps the change local to this file, and private members cannot be bound by the designer or other classes.

The main risk is a name collision. If the class already has a field or property called rect, flg, intKey or similar, the new local would shadow it silently and still compile. I need to check the rest of the class for such names, and also for any other part of the class that might call mfncRect or mfncKey. The calls inside OnMouseDown and OnMouseUp must be updated to the new helper names. OnMouseDown still assigns mintDownKey from fncKey(e.X) for a left button and 0 otherwise. OnMouseUp must still clear mintDownKey before its early return.

The logic itself should not change at all. The keys still map through the same integer arithmetic, Width * intPos / 12 for the rectangles and intX * 12 / Width clamped to 0..11 for hit testing, offset by 12 when shifted and plus one. The init loop still runs 0 through 24 inclusive. Painting still uses the 0.8 scaled font for the label line, draws a third-height label area above the button name, and shows grey text for disabled keys. The click still fires only when the key is enabled, the button is left, and the release lands inside the control on the same key as the press.

Tests should pin that behaviour so a stray rename cannot alter it. A press and release on the same segment fires mcntFP_Click with the right key number, both unshifted and shifted. A release over a neighbouring segment or outside the client area does not fire. A disabled key never fires. After mcntFP_Init, every slot is cleared. A rendering check that the twelve segments still tile the width would also be worthwhile.